The handler behind the tray icon's "Mostrar/Ocultar PingStatus" menu item still carries a leftover name that says "Syncro" and refers to a different program. The name should match PingStatus, so the code reads clearly and the item is easy to find when maintaining it.

Right now the tray menu item niAbrirProgramaToolStripMenuItem has its Click wired, in the designer file, to niAbrirSyncroToolStripMenuItem_Click. The main form's left-click handler niNotificador_MouseClick also calls that method directly. The method toggles the window: it hides the form if it is visible and otherwise shows it. The behaviour is correct, but the name does not match the menu item or the program. Nothing is broken; the name is just misleading.

I rename the method to niAbrirProgramaToolStripMenuItem_Click so it matches the item's own name, the way the designer would name it. Three places must change together: the method definition, the call in niNotificador_MouseClick, and the designer subscription. If any one is missed, the build fails. I'll still search the project for any other reference to the old name. No test is needed beyond confirming that a left click on the tray icon and the menu item both still toggle the window.